Several local variables in the document views of the Protocolo module have names that are misleading or meaningless. Examples are `isDocSelecionado`, which holds a document rather than a boolean; `documento`, which holds a boolean; the misspelled `gravParemt`; and single letters such as `a`, `p` and `x`. Anyone reading the checkbox selection handler or the expand/collapse toggle handler has to work out what each variable actually holds. I want these locals renamed to clear Portuguese names that match their content. The change is readability only, and behaviour must stay exactly the same.

In the checkbox handler, the first lookup uses `FirstOrDefault` on `ViewModel.DocumentosSelecionados` by `coDocumento` and stores the result in `isDocSelecionado`. That variable is a `TB_DOCUMENTOS` or null, not a flag. It is later passed to `DesabilitarFilhos` in the deselect branch. Inside the null branch, a second check uses `Any` with the same predicate and stores the result in a variable called `documento`, which is really a boolean "already selected" test. The names are swapped in spirit, and that is exactly what makes this handler hard to read.

I'm renaming the first variable to `documentoSelecionado` and the second to `jaSelecionado`. I'm deliberately not merging the two lookups or dropping the `Any` check, even though it looks redundant inside a branch where the `FirstOrDefault` result was null. The code between them, under `CanSelectDocument`, may return early or change the collection, and this task is a pure rename. Any restructuring belongs in a separate change that can be reviewed for behaviour.

In the toggle handler, `gravParemt` is a two-element object array. Slot 0 is `CO_SEQ_DOCUMENTO`. Slot 1 is `row.Index` when expanding or `doc.Level` when collapsing. The array is passed to `GeraDocumentoFilhoCmd` or `RemoverDocumentoFilhoCmd`. I'll call it `parametros`. The grouping view's toggle already builds a similar array for `GeraAgrupadorFilhoCmd` and `RemoveAgrupadorFilhoCmd`, currently named `funcJsonParam`, and I'll give it the same name so the two handlers read alike. In that other file, `p` for the row `HeaderPresenter` becomes `cabecalho`, and `a` for the translucent red brush becomes `fundoVermelho`.

Elsewhere, the same kind of cleanup applies. In the metadata view, `indexOfTranfer` gets its spelling fixed to `indexOfTransfer`. In the image-stamping code, `Arquivo` and `tt` become `imagem` and `grafico`, and `metas` becomes `referencia`, which matches the comment that already calls it the reference. In the view model, the index `x` used for the remove-and-reinsert refresh becomes `indice`.

Each of these is a local variable. Every use sits in the same method, so the renames can't leak into XAML bindings or other classes. Still, I'll go through every reference in each method, including both the `if` and `else` branches and the `using` blocks, so nothing is left pointing at an old name. There's nothing new for a test to pin down. The existing behaviour, where selecting, deselecting and expanding or collapsing rows send the same arguments to the same commands, should simply still hold. A clean build plus a manual check of selection and expand/collapse is the right verification.